Requests to a HID device can get mixed up when readings and settings are sent from different threads. A reply can end up matched to the wrong request, which corrupts values or makes a call fail. Each physical device should handle exactly one request-and-reply exchange at a time, no matter which part of the application sends it. An exchange that fails must not block later requests.

Right now `HidRegisters` builds the request buffer and then does the write and read inside `lock (stream)`. That lock only protects the stream this one instance opened through `device.Open()`. The readings path and the settings path probably each hold their own `HidRegisters` for the same device. If so, they lock different objects and never exclude each other. Their write/read pairs can interleave on the device, and a reply gets taken by the wrong caller.

The exclusion has to follow the device, not the stream object. `DevicePath` is what identifies a device across instances. I could build a static lock table keyed by path in this class. Instead I'll reuse `OnlyDeviceGuardWrapper` from CyvaVan.Common, created from `device.DevicePath` in the constructor. That takes a `using` for the namespace. How far that guard reaches, for example whether it also works across processes, still needs a look.

A monitor lock releases itself on exceptions, but an explicit guard does not. So `Wait()` comes before a try, and `Release()` goes in a finally. That matters because a read timeout, or the reply check failing and throwing, would otherwise leave the device blocked for good. `Dispose` has to dispose the guard after the stream.

A test should run two instances on the same device path concurrently and check that every caller gets its own reply. It should also check that a request made after a timed-out one still goes through.